The helper code in Module1 is cluttered with noise. Static helpers are called through a redundant Module1 prefix from inside the class. Values are cast to object, double or void* where the conversion already happens implicitly. Related helper files are being tidied the same way. This file should be brought in line so the geometry, rounding, normalization and handle-swap helpers are easier to read and review. Behaviour must not change at all: the same results, the same reference comparisons, and the same disposal rules when a rooted object is replaced.

This file holds a set of small static helpers on Module1. There are the GCHandle-backed replace routines such as ReplaceRootedGraphics, geometry helpers (Distance, SegmentsIntersect, PointSegmentDistance and the segment-to-segment minimum), a power-of-base rounding helper, sbyte and short normalizers, and thin wrappers over list and vector iterators and the double allocator. They work, but they read awkwardly. Calls to sibling statics are written as Module1.Length, Module1.Dot and so on, even though they are made from inside Module1 itself. Many arguments carry casts that add nothing.

The need is purely readability and consistency. Sibling helper files are getting the same treatment. GCHandle.Alloc(null) and Target assignments lose their (object) casts, delete and memmove_s calls lose their (void*) casts, and Module1.delete becomes delete. Leaving this file in the old style would make the set inconsistent. The rule I am following is narrow: drop a cast only where the compiler would insert exactly that conversion anyway, and drop the Module1 prefix only where the call resolves to the same static method without it.

I need to check each cast to be sure that removing it is a no-op rather than a change in meaning. For current.Target != _new_ptr, Target is object and _new_ptr is a Graphics. C# uses reference comparison there whether or not the right side is cast to object. That does not depend on whether Graphics defines its own ==, because the left side is typed object, so the "assigning the object already held does nothing" guarantee stays intact. In the rounding helper, @base and num are integers being passed to Math.Pow and Math.Log, which only take double, so the implicit widening is identical. I also want to confirm that ceil has no integer overload that a changed argument type could select; its argument is still a double division, so it should not. In the normalizers, approx / 127.0 already promotes to double because the divisor is a double literal. In DeallocateDoubles, double* converts implicitly to void*. The sibling files already call delete with typed pointers, so delete probably has a single void* overload, but I will glance at its declaration to make sure no typed overload gets picked instead.

The casts that are not redundant stay. The (std.DoubleVectorConstIterator*) cast in VectorIteratorDistance converts between unrelated pointer types and is required. The (int) around the Pow result, together with its + 0.5 guard against Pow landing just under an integer, is what performs the rounding. The GCHandle-from-IntPtr reads also remain as they are. Unqualifying the calls is only safe if nothing in scope shadows Length, Dot, Distance, SegmentsIntersect, PointSegmentDistance, ListIteratorEqual, VectorIteratorEqual or ConstVectorIteratorDistance. Since these are all members of the same partial class, the lookup lands on the same methods.

Edge cases are mostly about keeping existing behaviour exactly. Parallel segments in SegmentsIntersect still divide by zero in the Dot ratio and produce infinity or NaN, exactly as before. The sbyte normalizer must still map 127 to 1 and -128 to -1. The rounding helper must still give 100 for 100 with base 10, and 1000 for 101.

A test should pin down those values. It should also check a few Distance and segment-distance results, including crossing segments returning zero. Finally, ReplaceRootedGraphics called with the object already held must not dispose it, and called with a new object it must dispose the old one before swapping the handle. Since the intent is zero behavioural change, the build should also produce no new warnings about possible unintended reference comparisons.